When the app runs on Mono, adding or removing tab pages in the main tab control can leave the display wrong. If the selected page is removed, or a page is inserted before it, pages stay shown or hidden as they were. Only the selected page should be visible afterwards, as it is on .NET.

Right now nothing reacts when pages join or leave tabControl1. On .NET the control fixes page visibility by itself. Mono's tab control does not: when the selected page is removed, or a page is inserted ahead of it, the pages keep their old state, and Mono's TabPage.Visible setter does nothing, so I can't correct it through the public property. The setter that actually works is TabPage's internal SetVisible. I'll look that up by reflection and, on ControlAdded and ControlRemoved, show only SelectedTab and hide the rest. If the lookup returns null (on .NET), or the form has no handle yet, the handler does nothing.

I call it through BeginInvoke so it runs after the control has finished changing its pages and SelectedTab is up to date. Checking IsHandleCreated keeps BeginInvoke from throwing during early construction. A test on Mono should remove the selected page, and also insert a page before it, then check that exactly one page is visible and that it is the selected one.